The visual-tree helper code in the OPlanner namespace casts the result of VisualTreeHelper.GetChild to DependencyObject, even though the method already returns that type. These redundant casts add noise and raise analyzer warnings. They should go, with behaviour unchanged, as part of a wider cleanup.

Two loops walk the children of a DependencyObject. One looks for a Panel whose IsItemsHost is true. The other looks for a ScrollViewer that IsAncestorOf the items host. Both fetch each child with VisualTreeHelper.GetChild and cast the result to DependencyObject. That method already returns DependencyObject, so the cast converts nothing and only clutters the line, and code analysis probably flags it as redundant. I am dropping the cast in both places and leaving the declared type as DependencyObject. The null check and the later `is Panel` and `is ScrollViewer` tests then behave exactly as before.

The pattern checks then cast the child again, for example to Panel. Those casts do real work and stay. Switching them to pattern variables would be a separate style change, so I leave it for now. Other files are being tidied the same way. No behaviour changes, so no new test is needed, and existing UI behaviour should be the same.